Much of the code that uses our core enums refers to members by names the enums do not define. Examples are ERC and Authorized for the event assignee, Cession for a share transfer, CourtHouseId and IsActive on activities, MyGroup for the employee view, and Auto for the saving method. These references do not compile. Each name should resolve to the value it means, so the callers build unchanged. Where a name has no existing counterpart, it needs its own value that leaves every stored number as it is. Aliases must show the same localized label as the original.

Today most of these enums have one name per value. The conflict interest source has MatterActor and Client. The employee view type has Team, InfoBureau and All. The share operations have Transfert, Cancellation and CertificateReplacement. The event assignee enum has ClientResponsible and MatterResponsible. ActorAttributes has FullName and Type, plus the one alias it already carries, Name. The activity attributes have AddressId, SrcTransId, InvoiceId and AllDay, along with the existing ActivityDefinitionId alias. Callers across the project, such as screens, imports and the Office add-ins, use other words for these same things. They also name a few things that have no member at all: saving methods beyond Temporary, relation types beyond BUSINESSCONNECT in the activity code mapping, and activity attributes like IsActive, IsBilled, IsExpense and RealTime. Each of those references is a compile error.

I could rename every caller to the existing member names, but there are many of them, in several files. Some of the names carry meaning for the people who wrote them: the ERC is the client responsible, and a courthouse is the activity's address. So I will do what the enums already do for Name = FullName and ActivityDefinitionId = DefinitionId. I will add alias members that are set equal to the existing member. That keeps every numeric value untouched, so anything stored or sent as a number reads the same way.

Where a name really is a new concept, it gets a fresh value after the current last member, and nothing in between is renumbered. For the saving method that means Auto, AllowToExist and AllowToRecover after Temporary, each with a comment saying what it means. For the mapping type, the new relation types follow BUSINESSCONNECT. For the activity attributes, the new ones come after ExpenseTotal. IsBilled, IsExpense and RealTime are only left out when activities are imported, and no column stores them. A few mappings are deliberate choices, and I will state them in comments. Basic and Email on ActorAttributes both map to FullName, because the e-mail addresses are not a column of the actor row. NoRole maps to MatterResponsible, the default ERD assignee for the credit limit activities.

The subtle part is names and labels. When two names share a value, ToString and Enum.GetName may return either one, and I cannot choose which. A label lookup that reads LocalizableDescription from the member with that name could then lose the label. So every alias of a described member gets the same description as its original. Aliases of undescribed members, such as ERS, Fee or BillingDate, stay undescribed. Anything that shows names from Enum.GetNames, or builds pickers from Enum.GetValues, will now see repeats. Those pickers probably need a look. Any switch that lists both an original and its alias would no longer compile, because the two case labels are equal, so that also needs checking.

The same treatment applies in the companion files. The metadata enums, the GL account enums, the transaction mode and the transaction type each get their aliases and appended values in the same style, with matching descriptions. Parsing saved strings with Enum.Parse now accepts the new names. Stored data written under the old names still parses, since those names remain.

Tests should check that each alias equals its original, for example ERC == ClientResponsible, Cession == Transfert and MyGroup == Team. They should check that the new members are distinct and follow the previous last value, such as Auto being one past Temporary. They should check that the label resolved for a value is the same whichever name is used, and that parsing an alias name gives the original value.